The bank-statement accounting export code in the Extrato_Bancario area needs to build cleanly against the current CALTARIX banking library. It should use the OFX types from their own namespace. Every reference to the accounting entry class must still mean the one in CALTARIX.Bancario.Std.Contabil. Parameter saves and security-event logging after an export or integration-setting change should be written as plain statement calls. Behaviour must not change: parameters are still saved and the "parameter changed" and "export generated" events are still recorded with the same keys and details. This keeps the export build-ready while the banking library evolves.

This code covers the accounting integration for bank statements. It saves integration parameters through objParametro.Salvar() and records security events through GlobalUtil.Seguranca.Registrar_Evento. That includes the "Integração contábil alterada" event with its before and after complement, and the export events keyed by file name or by "N arquivo(s) OFX" with the period as yyyyMMdd-yyyyMMdd. Every one of these calls is written as a discard assignment (`_ = ...`). The file imports CALTARIX.Bancario.Std and CALTARIX.Bancario.Std.Contabil, but not the OFX namespace, even though it builds OFX exports through Nome_Leiaute(eLeiaute.OFX).

I need to import CALTARIX.Bancario.OFX.Std so the OFX types resolve here. That namespace probably also exposes a type named clsLancamento_Contabil. A bare reference would then be ambiguous between the two imported namespaces. I could fully qualify every use in the file instead. A single using alias pointing clsLancamento_Contabil at CALTARIX.Bancario.Std.Contabil is less noisy and keeps the existing call sites untouched. An alias takes precedence over types brought in by namespace imports, so every existing reference keeps its current meaning. I still need to check that no spot in the file intended the OFX variant.

The discards go too. Salvar and Registrar_Evento are invoked only for their side effects, and nothing reads what they return. If their signatures have moved to void, `_ =` would not compile. Even if they still return something, a plain call states the intent more clearly. The arguments, the event enums (Seguranca_Parametro_Alterado, Financeiro_Exportacao_Contabil_Gerada) and the complements all stay exactly as they are. The only thing that changes is how the call is written.

The edge case I care about is losing a return value that was once meaningful. Before I drop the discard, I need to confirm that no caller depends on a result from Salvar or Registrar_Evento. For example, a failed save might have been signalled only through the return value rather than an exception. If so, removing the discard would not change behaviour anyway, because the value was already ignored. It is still worth checking whether errors surface through CALTARIX.Exceptions. Other places in the project that call these methods with discards may need the same treatment, so that should be checked wherever the signatures changed.

A test should build the project and then run both export paths: the single-file layout and the multi-file OFX layout. It should assert that the export-generated event is recorded with the file name or file count, the yyyyMMdd-yyyyMMdd period and the "Arquivos" complement. Changing an integration parameter should still persist it with Tipo "S" and record the before/after event. Accounting entries built in this file should still be of the Std.Contabil type.